Entering a room crashes the table-image loading in the desk UI when the table asset bundle for that room's uNameID, or its "_Me" variant, is missing or fails to download. Loading should survive a missing or broken bundle and still finish initialising, so rooms without custom table art remain usable instead of breaking the desk screen.

Right now the coroutine builds a WWW for "/Image/Table/Table_" plus the room's uNameID, yields on it, and then reads assets.assetBundle.mainAsset and calls Unload(false) without any check. If the file is absent or the load fails, assetBundle is probably null and these calls throw. That aborts the coroutine before IsInitAssets is set to true, and whatever waits on that flag likely hangs. The "_Me" load has the same problem. I'll guard each load so its texture is read and the bundle unloaded only when assets.error is empty and assetBundle is non-null. Otherwise the texture keeps the null it was given just before the load, and the coroutine carries on and sets IsInitAssets.

I'm not adding a fallback texture here. Code that later uses Texture_Table_GameID or Texture_Table_GameID_Me still needs a look to make sure it handles null. A test should enter a room with no bundle and check that IsInitAssets becomes true with both textures null. It should also cover the case where only the "_Me" bundle is missing.